Comparing two VRule objects for equality can throw or give wrong answers. It should depend on their koId values and handle a null on either side. Absolute digestion of a rule also crashes when a queued QRule has no mold rule. Both should work without exceptions.

The equality method in VRule loads koId from both rules into ob1 and ob2. It already handles the case where ob1 is null. When ob1 is not null, though, it ignores both locals and compares cardKey.ob_Card on each side. That means two rules with different koIds can be reported equal when their cards match. It also dereferences cardKey, which can probably be null, and the ob2 null case is never checked. I want the comparison to stay on the koId values it already loaded: return false when ob2 is null, otherwise return ob1.Equals(ob2). That matches the null branch above and keeps the test symmetric in meaning.

In DigestWi with _bAbso true, each entry of raqRule is cast to QRule and ruleMold_qrule.DigestWi is called on it. The loop over raRule_rule already skips null rules, but this loop does not guard the mold, so a QRule with no mold throws. I'll skip those entries the same way. Tests should cover equality with null and non-null koIds in each combination, rules that share a card but have different koIds, and absolute digestion with a QRule whose mold is null.